The icon sprite table only covers the ICON_ID enum, so any lookup of a hit or skin icon finds no sprite. The Main scene (closet, card equip, user icons) needs those icons present. The table should also cover HIT_ID and SKIN_ID names.

Right now the "icons" entry in GameAssets is built from the names of ICON_ID alone, each lowercased and prefixed with "icon_". The Main scene now builds the closet, equip and icon panels. Those probably ask for hit and skin icons by name, and the lookups would find nothing. So I want the same blank sprites for every HIT_ID and SKIN_ID name too, as "hit_<name>" and "skin_<name>", in the same lowercase style.

I could add separate "hitIcons" and "skinIcons" fields. But the consumers probably read one icon table by name, so I fold all three enums into the single "icons" array with a small (prefix, enum type) list and SelectMany. ICON_ID entries keep their names and order. Unlike gearBundles, which stops at SKIN_ID.MAX, this takes every enum name, possibly including MAX. That is harmless for blanks, but I should check it. A test should check that a skin and a hit icon name resolve when the Main scene opens.